When the generic tree's options string ends with "id"/"ById" or "c"/"ByClass" and no value after it, parsing throws IndexOutOfRangeException. A dangling keyword should be ignored, and parsing should finish normally without crashing the presentation.

The loop over `options` advances `i` past a "ById"/"id" keyword to read its value, and the "ByClass"/"c" branch does the same with `i++`. Neither branch checks that a next element exists. A trailing keyword therefore makes `options[i]` read past the end of the array. The comment inside the loop already admits this for "id", and the class branch has the same flaw. I plan to guard each keyword condition with `i + 1 < options.Length`. That way a trailing keyword matches neither branch and is simply skipped. I prefer this to wrapping the loop in a try/catch, which would also throw away options already parsed. I also prefer it to checking bounds after the increment, which would leave `i` pointing past the end.

One edge case needs a look. A trailing keyword now falls through to whatever later `else` branches exist, so I still need to check how those treat a bare "id" or "c". I'll update the comment to match. Tests should cover "id" and "c" at the end, each alone and after valid pairs, and check that no exception is thrown and the earlier ids and classes are kept.